The round-trip tests are scattered and overlap across test classes. Some check so little that they would pass even if fields came back in the wrong slots. I want each behaviour covered once, in the class where it belongs, so the suite stays readable and its failures mean something.

This class has its own ZDMessage_RoundTrip and ZipWrapper_RoundTrip facts. The ZDMessage one writes a message, reads it back, and asserts only msgDetail (",,TD", with embedded commas) and msgTitle. It never checks msgType, insertTime, msgID or msgLength, so a field that lands in another slot goes unnoticed. The ZipWrapper one checks that a 512-character string shrinks and decompresses to the same text. The broad NetParent round-trip test is also weak: it compares wire to wire, which stays equal even if fields are shifted.

I am strengthening that shared test so that every property gets a distinct value. It then checks each wire slot against the header name from MyPropToString and compares every property after MyReadString. With that in place, I am dropping the narrow duplicates here and in the sibling classes. Before I delete the ZDMessage and ZipWrapper facts, I still need to confirm those behaviours are exercised somewhere else, especially the comma-bearing detail and the compression round trip, so that coverage is not lost.